The demo service host setup has accumulated noise that makes it harder to read as a teaching sample. Endpoint addresses are built with String.Format even though there is nothing to format, and a throttling behavior object is created but never configured or attached. The sample should read cleanly, with literal addresses and no dead objects, while behaving exactly as before on ports 4711 and 4712.

Right now the host passes String.Format("net.tcp://localhost:4711/{0}", "DemoService") as the service address. The placeholder only ever takes a constant, so the result is the same as writing the full literal. The mex endpoint is worse: it calls String.Format on a string that has no placeholders at all. Further up, a ServiceThrottlingBehavior is constructed into the local variable throttle. From what I can see, nothing sets its properties and it is never added to the description's behaviors, so it does nothing. I'll replace both addresses with plain string literals and delete the throttle line. I won't try to wire throttling up properly. That would change runtime limits in a sample whose comments are about metadata and Mono port handling, not concurrency.

This is the same tidy-up going on in the sibling samples, such as the redundant string.Format in a host and the interpolation in a client, so the style stays consistent. The resulting addresses must match the current ones exactly: 4711/DemoService for the service and 4712/mex for metadata. Clients probably depend on them. A quick check is to start the host, fetch metadata from 4712/mex, and call the service at 4711/DemoService.